On the vertical light-curtain form, the calculation memorial attached to the report disagrees with the report's own summary. The summary shows the K, C and S that the calculation actually used. The memorial works them out again on its own. It ignores the switch from K 2000 to 1600 when S exceeds 500 mm. It always says CRO is not applied, even when reach-over is ticked. It also always describes the approach as "Manual". A hand/arm case with reach-over can end up showing two different safety distances. The memorial should report the same K, C and S as the summary. It should also follow the form's CRO choice, CRO value and selected approach.

The method that builds the vertical memorial takes the `tipoCalculo` returned by `Iso13855Vertical.DeterminarTipoCalculo(d)` and computes K, C and S again in a local switch. DispositivoPequeno gets K 2000 with C and S from the small-device helpers, where `CalcularS_DispositivoPequeno` is called with false as its last argument. DispositivoGrande gets K 1600, C 850 and `CalcularS_DispositivoGrande`. Any other type, such as FeixeUnico, leaves all three at 0. It then calls `GerarMemorialCalculoVertical` with CRO hard-coded off, a CRO value of 0 and the approach "Manual". So none of the approach-specific blocks run. This separate recomputation is the cause of the mismatch: the main calculation already settled K, C and S, including the 2000→1600 fallback and C taken from CRO.

Rather than make the switch smarter, which would just duplicate the main calculation again, I take the tuple stored in `_ultimoCalculo` and unpack it straight into K, C and S. The report summary shows those values, so the two can no longer drift apart. That also removes the FeixeUnico case where the memorial got zeros. I should probably check that `_ultimoCalculo` is always set before the memorial is built, for example when the report is opened right after a calculation. For the CRO arguments I pass `DeveAplicarCRO()`, the value of `numCRO_mm` and `cmbAproximacao.Text`. Then the mão/braço and CRO text blocks appear when they apply. The comparison arguments stay empty, and the feixes and capacity checks are unchanged.

The form test should use T = 0.28 s with hand/arm, Hh 800, Hps 1400 and reach-over ticked. It should assert K 1600, C 450 and S 898 in the summary. It should also read `MemorialCalculo` from the report's data. There it should find the hand/arm heading, "CRO consultado na Tabela 1 = 450mm", the "(1600 × 0" expression and "requerida é S = 898mm".